On the sub-contractor master screen, the right-hand input panel is taller than its area, and under Mono the lower fields cannot be reached. No scrollbar appears, and when focus moves to a field below the panel's edge (業者区分, 備考, the bank and transfer-fee fields), the panel does not scroll it into view. Users on Mono therefore cannot see or fill in those fields. The panel should scroll the same way it does on .NET: a usable scroll range, and focused fields brought into view. The UI test should show that these fields can be reached and that their values persist.

The right panel of this master form, tableLayoutPanel1, is a plain TableLayoutPanel with AutoScroll. On .NET this works in two ways. Children placed in cells with Dock = Fill count toward the scroll range, so a scrollbar appears. Focusing a child scrolls it into view. Mono does neither. It ignores Fill-docked children when computing the scroll extent, and it only scrolls the form on focus, not the inner panel. The bottom rows of the panel just sit past its edge. The existing test fills only the upper fields (company name, postal code, address, phone), so it never exposed this.

I want to fix this in one reusable control rather than patching this form's layout. I'll add a TableLayoutPanelEX in the custom-controls namespace that derives from TableLayoutPanel, and switch the designer's field and its construction to it. The control detects Mono by looking for the "Mono.Runtime" type and only changes behaviour there, so the .NET behaviour stays as it is. It does two things on Mono. After layout, if AutoScroll is on, it sets AutoScrollMinSize to PreferredSize so the scroll range covers the whole table. When a child is added, it hooks that child's Enter event to call ScrollControlIntoView on it. Enter bubbles up from nested parts, so focusing something inside a cell container also scrolls that container into view. Other forms with the same problem can later switch to this control by changing only their designer code.

One edge case is that the hook is attached in OnControlAdded. That covers the designer-built children, which are all added to the panel itself. Controls added deeper down are reached through their container's Enter event. Another is that setting AutoScrollMinSize inside OnLayout could in principle trigger another layout pass. PreferredSize should stay stable, so this should settle, but it is worth watching.

The test should pin down reachability and round-tripping. I'll add a helper that focuses a text box, asserts that its Bounds lie within the panel's ClientRectangle, and then types into it. I'll use it for txtInput21, txtInput44 and txtInput49, and also check rdbPayment02. After saving, one query should return labourKind, Note, BankName and TransferFees joined as "1|足場専門|三菱UFJ銀行|440". After reselecting the row in dgvMaster, the radio button and the three text boxes should show the saved values again.